The timer that governs any summoned legendary weapon is still named as if it belonged only to the flaming sword. The same misleading name shows up in the status effect's icon countdown and in the scheduler's comment. We want it named for what it actually tracks, a generic legendary-weapon expiry, with unchanged behaviour. We also want the hover panel's structure-range constants usable elsewhere in the assembly. The goal is that future work on legendary weapons isn't misled.

Right now the activation path stores Time.time plus the ritual-scaled duration into FlamingSwordExpiry for whichever def is active. Deactivation zeroes it, EnvScheduler polls it to call DeactivateLegendaryWeapon, and the legendary status effect's GetIconText counts down from it. Nothing about it is sword-specific anymore. The name is a leftover and reads wrong next to _activeLegendaryDef and LegendarySE. I'm renaming the field to LegendaryExpiry and updating every reader and writer: the activate/deactivate pair in this file, the scheduler check (where the "Flaming Sword timer" comment also becomes "Legendary weapon timer"), and the icon text. I could add a second field or an alias, but that just leaves two names for one value. A straight rename is cleaner, and the compiler will catch any missed reference since the old symbol disappears.

In the same pass I'm loosening StructureRange, StructureSeedRange and SnapTouch from private to internal. That way code elsewhere in the assembly can reuse the hover panel's structure rule instead of duplicating the 60 / 2 / 0.35 numbers. This changes only visibility, not the values. Alongside that I'm doing a few clarity renames in other files (local2, sewWater, _done, m_hash, ra), all behaviour-neutral.

There is no logic change, so the test to pin down is that a legendary weapon still expires when its duration elapses. If the player is absent at expiry the weapon is not removed and the timer just resets to zero, and the HUD countdown should still read the remaining minutes and seconds.